The in-game view code carries leftover local copies made only so that button click handlers capture loop values, such as a copied speed rate in the replay bar and a copied team index for the ore and charge gift buttons. They add noise and make these loops harder to read. Tidy them away without changing behaviour: each replay speed button must still set and show its own rate, and each gift button must still send to the ally on its row.

In the replay bar, the loop over the speed values declares `r`, copies it into `rate` for the `session.Speed` lambda, and still uses `r` in the label. That gives two names for one value. In the players list, `t` is copied into `to` before the two `Give` buttons are built. Both copies guard against closures sharing a loop variable. Since C# 5, though, a `foreach` iteration variable is fresh on every pass, so each closure already gets its own value. I will name the speed loop variable `rate` and use it in both the label and the handler. The label text stays the same because it is the same float. Keeping the copies with a comment would only make every loop in the view layer look unusual for no gain, so I am dropping them.

The players list needs care. The simplification is only correct if `t` comes from a `foreach`. If it comes from a `for` loop, one variable is shared across iterations, and every gift button would send to whatever `t` ends as. I must check the enclosing loop before inlining `t`, and keep the copy if it is a `for`. A quick test should click the 4× button and check that `session.Speed` becomes 4. It should also check that the labels read 1× through 16×, and that with two allies each row's "+200 ore" and "+200 charge" buttons call `Give` for that row's team.